Some column-name constants in the grid Row classes are misspelled. NStarDate should read NStartDate, and NExorted should read NExported. The string values they hold ("StartDate", "Exported") are correct, but the misspelled identifiers are confusing to read and easy to mistype. Rename them consistently wherever they are declared and used, without changing any column header, data binding or behaviour.

The Row class in this component declares NStarDate = "StartDate" and NExorted = "Exported". These feed CreateTextCol for the 測定日時 column and, when Conf2's External.Rsbase is set, the 出力状態 column. Only the C# identifiers are misspelled. The string values match the LoadDate-style property names the columns probably bind to, so the grids work correctly today. The problem is readability and the chance of someone reaching for the "right" spelling and getting a compile error.

I rename both identifiers and leave the values as they are. Changing the strings would break the binding to the StartDate and Exported properties. Another form's nested Row class has its own NStarDate with the same value and the same use in CreateTextCol, so I rename it there as well to keep the two consistent. I still need to search the project for any other references to NStarDate or NExorted, since other files change too. A compile plus a quick check that both grids still fill the 測定日時 column, and the 出力状態 column when Rsbase is on, is enough to pin this down.